Opening the shop scene directly shows the shop panel, but pressing Escape does not step back to the main panel the way it does when the shop is entered from the menu. The case notice panel in the shop also has no way to reach the cases panel. The shop scene should behave like the menu's shop, and the case notice should lead to the cases panel.

BuildShop currently calls Build and then finds the Canvas and flips MainPanel off and ShopPanel on by hand. That reproduces what the shop looks like, but not MenuManager's state. Anything MenuManager tracks for the shop, probably including the Escape back-navigation, never gets set. Rather than copying more of that state into the scene builder, I'll find the MenuManager host object and call its Shop method. The shop scene then goes through the same path as clicking Shop in the menu. A test should open the shop scene via Play without a car, press Escape, and assert that Canvas/MainPanel is active.

The CaseNoticePanel only has a Close button. I'm adding a "Cases" button beside it that calls menu.Cases(1). Presumably the argument marks the source as the shop. That is worth confirming in MenuManager, because the test expects the analytics line "Cases panel opened Source type=Shop". The test should go back to the shop, buy a car so the notice appears, click CaseNoticePanel/Cases, and check that the analytics line is logged.